Selection and grid snapping in the drawing canvas misbehave in several ways. The canvas-bounds rectangle is built with the X extent used for both width and height, and it uses absolute far-corner coordinates where width and height belong. As a result, shapes near the edges are judged wrongly. A rubber-band selection dragged up or to the left anchors its frame at the wrong corner, so it selects the wrong items. Grid snapping only works for shapes with exactly four vertices, and anything else is mishandled. Selection and snapping should work for any drag direction, any canvas shape and any vertex count.

The first method builds a canvas-bounds path. It computes a start point, newPointF, and a far corner, tPointF, from the control size, scroll position, margin and ruler size. It then passes tPointF.X as both the width and the height of the RectangleF. That has two faults. The height repeats the X value, and a far-corner coordinate is being used as a size. The fix is to use tPointF.X minus newPointF.X for the width and tPointF.Y minus newPointF.Y for the height. Then the rectangle actually runs from the start point to the far corner, and the HSItem loop that follows tests against the right region.

The selection method builds selectFrame from Start and End. Its width and height are already absolute differences, but its origin is always Start. If the user drags up or to the left, End is smaller than Start, so the frame extends away from where the user dragged and covers the wrong area. I want the origin at the minimum of the two X values and the minimum of the two Y values. That makes the frame direction-independent without changing the integer truncation the comment describes. Normalising Start and End earlier would also work, but those values may be used elsewhere, so I am keeping the fix local.

In the GridMode branch, SectPoint is allocated with four entries and filled by hand for indices 1 to 3, while the loop after it iterates over SectPoints.Length. A shape with more than four vertices would run past the end of SectPoint. A shape with fewer than four would read SectPoints[3] and fail before that. I will size SectPoint to SectPoints.Length and fill each entry from index 1 with the same vertex-0-minus-vertex-k offset. Entry 0 keeps its zero value, as before, and I will update the comment so it no longer claims four vertices. I have not checked whether every polygon source really has at least one vertex. An empty SectPoints would not reach SectPoints[0] here, since both loops stop at its length, but that still needs a look.

Tests should check three things. First, a selection dragged from bottom-right to top-left should select the same items as the same drag done top-left to bottom-right. Second, the bounds rectangle should have a height taken from the Y extent on a non-square control. Third, grid snapping should work on a triangle and a pentagon without an index error, and four-vertex shapes should keep their current behaviour.